Tidy up two small spots in the DNS lookup code. The query method builds a DnsAnswer in a temporary variable only to return it, and the receive loop casts a new IPEndPoint to EndPoint even though it already is one. This is cleanup with no change in behaviour.

The query method gets the query bytes for an id and sends them to the first entry of dnsServers through QueryDnsServer. It then stores the result in a local DnsAnswer only to return it on the next line. That local adds nothing, so I can return the new DnsAnswer built from retData directly. In the receive loop, the endpoint passed by ref to ReceiveFrom is created as an IPEndPoint and then cast to EndPoint. IPEndPoint derives from EndPoint, so the cast is already implicit. Dropping it leaves ep with the declared type EndPoint, which is the type the ref parameter needs.

Neither edit changes runtime behaviour. The same DnsAnswer is still built from the same bytes. ReceiveFrom still gets an Any:0 endpoint. The later check that casts ep back to IPEndPoint and compares the sender's address and port is untouched. No other code needs to change. Existing lookup tests should pass as they are, and I don't see a need for new ones.